When the data export sets the user's time zone on a respondent filter after the filter has been created, the date-range conditions ignore it. Last-call, modification and completion periods should be converted to UTC using the filter's current time zone.

Right now the query builder converts every date-range bound through UtcLiteral, which always uses the userTimeZone field captured when the builder is made. The definition it reads from can carry its own UserTimeZone, and the export only sets the zone after the filter already exists. So a call to SetUserTimeZone has no effect on the literals: a start of 2021-03-01 stays at midnight instead of moving to 05:00 UTC for a UTC-5 user. My fix is to take the zone from the definition and fall back to the construction-time one when the definition has none. I pass it as a parameter to DateRange and UtcLiteral, so both become static and no longer read the field.

The same zone has to reach all three ranges: ResLastCallDate, [modified] and CompletedOn. The test builds a filter, gives it a UTC-5 zone afterwards, and checks that the generated SQL contains the ResLastCallDate condition with a bound of '2021-03-01T05:00:00'.